The chat service no longer builds against the current shared libraries. The call that copies a session's user name onto an outgoing chat message, and the call that writes each TAPI address-status event to the database log, both use argument lists that the libraries apparently no longer accept. The service should build again, while keeping the same behaviour: chat messages still carry the sender's user name, and every TAPI event is still logged as a successful report under the TAPI Service header.

Two call sites in ChatService are affected. In CopyInfo, the sender details from a UserChatSession are copied onto a ChatMessage, and the user name goes through SetFromUserName with a single argument. In tapiObject_AddressStatusChanged, every TAPI event is written twice: once to DALogReport and once through ServiceData.EBDataAccess.InsertLogLine. The InsertLogLine call passes the header sys, the "TAPI Event" labels, LogLineType.Report, LogStatusType.Successfull, the formatted event text, 0, "TAPI Service" and LogHeaderType.TAPIEventLog. Both methods probably take more parameters now, so these calls no longer fit, and I should check their declarations to confirm.

The smallest fix is to supply the extra arguments at these two sites and change nothing else. For SetFromUserName, the session has nothing to give for the new second parameter, so I pass Nothing. That probably keeps the old behaviour, but I need to confirm in ChatMessage that Nothing is handled and is not dereferenced. For InsertLogLine, the two new trailing values look like a status and a source. I pass LogStatusType.Successfull again, to match the status already given, and "TAPI" as the source, since every line here comes from the TAPI handler. I could make the new parameters optional in the library instead, but that would hide the decision from every caller, so I set them explicitly. The call stays inside the existing Try, so a logging failure is handled as before.

Other callers of both methods across the solution probably need the same treatment, and I still need to look for them. A test should check two things: that CopyInfo still sets FromUserName, FromFullName, the contact and the organization fields from the session, and that a raised AddressStatusChanged event still writes one log line with Successfull status and TAPI as its source, whether TAPIEnabled is on or off.